Several test classes each open an own technician's service event detail page with the same three steps: create a technician at a status, open their service events, pick the first item. This copy-paste setup should live in one shared place so the tests stay consistent and short.

Today, the view-detail test in EventsTests and the helpers OpenRepairDetail, OpenOnSitePhoto and OpenSignaturePad all repeat the same steps. They call api.Technician with a status string, pass the user to api.EventsOf and execute "item 1", and the three helpers then hand back events[0] next to the phone. The only thing that differs between them is the status ("2", "6", "5", "7") and what gets tapped afterwards. The static OwnTechnician class already holds fixture extensions such as EventsOf. That makes it the natural place for another extension on LocalApiFixture that takes the status and returns the phone together with the first ServiceEventRecord.

I return a tuple rather than only the phone because the repair, photo and signature helpers need the event for their assertions. The view-detail test can simply discard it. No behaviour should change: the helper runs the same commands in the same order. The existing tests that go through these helpers are what pin that down, and they should still pass unchanged.